The linear tool-compensation link function no longer compiles. It still refers to the old `Linear` and `Circular` members of `EnumToolCompensationLinkType`, which the shared enum now names `LinearBinding` and `CircularBinding`. The function should build against the current enum and behave as before. It should set a linear link when no compensation is active, and report a conflict when a circular link is already in place.

When `ToolCompensation` is `EnumToolCompensation.None`, this function sets the channel's link type to linear. When compensation is active and the current link type is circular, it adds a conflict to the result's exceptions instead of throwing. That behaviour is fine. What breaks the build is that the enum members it uses now carry a `Binding` suffix. I am only renaming the references, to `LinearBinding` for the set and `CircularBinding` for the comparison. I am not adding aliases to the enum, because the sibling circular-link function is being moved onto the new names in the same way.

The file also imports `TISIS.ISOAnalyzer.Common.Exceptions` and `TISIS.ISOAnalyzer.Tokens`. Nothing visible here seems to depend on them, so I am dropping them, since stale imports may no longer resolve. I should confirm the file still compiles without them. A test should pin down three cases. First, with no compensation active, the link type becomes `LinearBinding`. Second, with active compensation and a `CircularBinding` link, a conflict exception lands on the result and nothing is thrown. Third, with active compensation and a linear link already set, nothing changes and no error is reported.